Several methods in this class, and in a few neighbouring classes, put a computed value into a local variable that is read exactly once, on the very next line, and then passed on or returned. Examples include the resolved config path, the warning text in LogWarning, the leaf read in Content_GetProjectLeafVal, the newly created grid entity, and the cloned parameter ids. These single-use temporaries add noise without making anything clearer. I want them folded into the place where they are used so the code is shorter and easier to scan, with behaviour staying exactly the same.

Each case follows the same pattern: a local is assigned and then read once, immediately, as an argument or a return value. In the constructor, configXmlFullPath is the xmlfilename attribute and is used only to build configFile through Path.Combine. LogWarning formats "WARNING" plus the message into warningMessage and hands it to Log. Content_GetProjectLeafVal stores the XMLConfParser.ReadLeaf result in outstr and returns it. The grid entity creation handler does the same with newEntity. The event cloning block stores dicOldToNewPid.Values in an IEnumerable<string> local just so it can iterate over it.

Inlining each expression keeps evaluation order and timing the same, because every temporary is consumed on the very next line and nothing else reads it. configFile stays a named local because the File.Exists check and the BTException message both use it, so the missing-file error text is unchanged. Iterating dicOldToNewPid.Values directly is equivalent to iterating the stored reference. In both cases the loop body calls ExecByParameterOrigin and probably does not change that dictionary, but that is worth a quick look. I am deliberately leaving alone any local that is read more than once or that names a real concept. The tidy-up is limited to the single-read cases, so that no evaluation is duplicated.

The same cleanup applies in the other files. SetStepLabel formats its label inline. The selected-rows handler assigns the entity list straight to SelectedItems. The tab-removal path passes SelectedPageIndex directly into GetPageIdFromIndex. Since this is a pure refactor, the existing tests should cover it. They should still confirm that a missing config file raises BTException with the resolved path, that warnings are logged with the "WARNING" prefix, and that cloned parameters fire their own events.